When the server refuses the version check, it shows the "illegal device, download the new version" message. After that, the client treats the version as already checked and never asks again on a later OnLoad. A refused check should be retried the next time the client loads, so a player is not left unchecked.

VersionCheck sets GameStateController.Instance._IsCheckVersion to true before it sends CheckVersionCmd. The comment there says this means OnLoad won't re-check even if the check fails. The response handler only shows the UIMessage and returns on a nonzero errorcode, so the flag stays true after a refusal. Setting the flag early is probably meant to stop duplicate sends while a request is in flight, so I keep that. I reset the flag only in the nonzero-errorcode branch of the handler and rewrite the comment to describe the new behaviour.

LoginUI has its own response handler with the same refusal message and the same early return, so it needs the same reset. Otherwise a refusal through that path would still stick. A request that never gets a response still leaves the flag set. That needs a separate look.

A test should pin down two things. A nonzero errorcode clears the flag, so the next OnLoad sends CheckVersionCmd again. A zero errorcode leaves the flag set.